The planner-run outcome enum treats Acquired and Reacquired as separate outcomes from Proceed and AlreadyCalled, yet they mean the same proxy answers. Code comparing one name against a result stored under the other gets the wrong answer. The paired names should be interchangeable so every comparison agrees.

At present PlannerRunOutcome gives all six members their own value. Proceed and AlreadyCalled are what the proxy returns when a planner run is claimed. Acquired and Reacquired are the view model's words for a first claim of the day and a repeated one. Since they are separate values, a check such as outcome == Acquired misses a result stored as Proceed. A switch that handles only one name of a pair has the same gap. Both names for the same claim need to compare equal.

I am not deleting Acquired and Reacquired and rewriting their call sites. Other code probably uses them, and keeping them as aliases lets that code compile and behave correctly unchanged. So Acquired is set equal to Proceed and Reacquired equal to AlreadyCalled, and a doc comment says why. Some edge cases follow. A switch that lists both names of a pair becomes a compile error for duplicate cases, so I need to check the switches. ToString and serialised names will give one of the two names of a pair, and .NET does not guarantee which one. Persisted integer values for Refused and Failed stay the same, because they are still declared in the same order. Any stored value for Acquired or Reacquired that came from the old numbering should be checked. A test should assert Acquired == Proceed and Reacquired == AlreadyCalled.